Several string helpers misbehave on ordinary input. Grouping a long string into fixed-length chunks leaves the trailing chunks unseparated. Taking the text after a marker throws when the marker is absent. Wildcard matching mishandles patterns whose next literal never appears. Each should give a sensible result instead.

The grouping loop inserts spaces into `result` but stops when `i` reaches `str.Length`. Each insertion makes `result` longer, so `i` advances through the longer string while the bound stays fixed. For longer strings, the final groups never get their separator. With group length 2 and "abcdefgh", it stops at "ab cd efgh". Bounding by `result.Length` tracks the growing builder, and a test should expect "ab cd ef gh".

In the suffix helper, when the loop finishes without breaking, `len` probably ends at `str.Length`. `Substring(len + 1, ...)` then gets an out-of-range start and a negative length. I'll return null in that case, and callers still need a look for null handling. In the wildcard matcher, `IndexOf` returns -1 when the next pattern character is missing, and the code keeps going with that position. Returning false there is the honest answer. Tests should cover a missing marker and a pattern whose following literal is absent.